Counting queries that look up a user by name fail or match the wrong rows when the user name contains characters such as an apostrophe, because the value is pasted straight into the SQL text. Lookups should work for any user name.

QueryIntNum takes only a finished SQL string. It runs it and returns the first column of the last row, or 0 when there are no rows. The caller builds that string by splitting queryParams on '~' and running string.Format on a stored skeleton. So the user name lands inside quotes in the SQL text. A name with a quote breaks the statement. Escaping quotes in the caller would be fragile. I would rather let QueryIntNum accept SqlParameter values and add them to the command. Making it a params array keeps every existing one-argument call compiling, and an empty array adds nothing.

The caller sends each split value as @p plus its position. A skeleton then takes values through those parameters and uses {n} only for names such as a column. The membership skeleton changes to compare UserName against @p1 while keeping {0} for the selected column. Other skeletons still quoting '{n}' need a look. Unused @p parameters are probably harmless, but that is worth confirming. A test should check that a user name containing an apostrophe returns the correct count, and that the column placeholder still works.